The Mac shredder can't really be stopped once a job starts. Shredding a folder tree, a list of documents, or filling free space runs to the end even when the user hits Cancel. The folder and single-file methods already accept a cancellation token, but it is never passed down to the files and subfolders inside. A cancel is also logged as a failure and reported as false rather than as a cancel. Cancelling should stop work at the next file, reach the caller as a cancellation, and leave existing callers that pass no token working as before.

Right now the `DirectoryInfo` overload of `Delete` and the file overload with `needRemove` both take a `CancellationToken`. The directory method calls `Delete` on each file and subfolder without it, so everything below the top level gets the default token. The list overload of `Delete` and `WipeFreeSpace` take no token at all. The directory method wraps its work in `catch (Exception ex)`, which logs through `ProgramShell.EchoToLog` and returns false. So even if a cancellation surfaced somewhere in the tree, it would be swallowed, logged like an I/O error, and the parent would keep going to the next sibling.

The fix is to thread the token through every level and check it at the points where work is handed out. I'm adding an optional token, defaulting to `default(CancellationToken)`, to `WipeFreeSpace` and the list `Delete`. Each loop iteration starts with `ThrowIfCancellationRequested`. The token gets forwarded in the list, file and subfolder recursion, and the file `Delete` checks it first thing. Throwing matches how .NET cancellation usually works. A bool return can't tell "cancelled" apart from "failed", and the directory method already uses false for failure. A default parameter keeps the command-line example and other existing callers compiling and behaving as they do. The shredder interface carries the same signatures, so it and the class have to agree.

The directory catch gets an exception filter so `OperationCanceledException` passes through while every other exception is still logged and turned into false. I considered catching it separately and rethrowing, but the filter leaves the stack alone and reads as a plain exclusion. The doc comment should say that a cancel is the one exception not logged. The list overload has no catch around its calls in the visible code, so the exception should reach the caller from there too.

`WipeFreeSpace` calls the overload that takes an explicit `fileSize`, and that overload has no token. So cancellation there is only seen between placeholder files, not partway through filling one. That is probably fine for now, but it's a limit worth knowing about. If the cancel throws during the first loop, the later loop that removes the placeholder files never runs. Whether the files are left behind and who cleans them up still needs a look. I also haven't checked whether the overwrite passes inside the file method look at the token. A cancel after the first check probably lets the current file finish.

Tests should pin down four things. A token cancelled before the call makes the file `Delete`, the directory `Delete`, the list `Delete` and `WipeFreeSpace` throw `OperationCanceledException` rather than return false. The file is left untouched in that case. A directory call with a cancelled token propagates the exception instead of logging it. Calls with no token behave as in the existing shredder tests.